The drill grid and its separate totals sheet still set the widths of their first ten columns, and style the measured-depth total cell, using bare numbers like 0–9. The later columns already use named column indices. Because of this mix, anyone reordering or inserting a column has to hunt down the magic numbers by hand. If one is missed, widths or the totals cell quietly land on the wrong column. Please make these places use the same named column references as the rest of the layout code. Widths and appearance should stay exactly as they are today.

Both sheet setup routines, for DrillSheetTotal and DrillSheet, set ColumnCount to 19 and then assign widths. Columns 0 through 9 are addressed by literal index. From cMaxDeviation onward the code uses named constants such as cDrillRigLocked, cDrillRig, cPCDays and cPDDays. The totals sheet repeats the literal 9 six times when it configures the measured-depth total cell in the title row: border, back colour, parent style, cell type and locked state. In RefreshList the copied total is written back to column 9 as well. So the file is half-migrated. The layout is really described by the constants, but the leading columns rely on someone remembering that 9 means measured depth and 7 means profile type.

The risk is that this breaks silently. If a column is inserted before measured depth and only the constants are updated, the literal 9 keeps pointing at the old slot. The totals cell would then get its special border and style on the wrong column, and the computed total would land next to its label instead of under it. Nothing fails at compile time.

My plan is to replace each leading literal with the matching name: cWellNo, cWellTypeLocked, cWellType, cTVD, cKickOff, cHorizDisp, cProfileTypeLocked, cProfileType, cHorizSection and cMeasuredDepth. The order follows the existing comments and widths. The two 12-pixel columns are the lock-indicator columns next to well type and profile type. I also considered building a small width table and looping over it. I'm not doing that, because the rest of the routine already sets widths one line per column with named indices. Matching that style keeps the two sheets easy to compare side by side, and the change stays purely mechanical. The width values themselves stay the same.

I need to check that each of these names exists in the file and that its value equals the literal it replaces. If any of them is missing, it has to be declared alongside cMaxDeviation and the others with the same numbering. Otherwise the widths would shift. The totals sheet and the main sheet must also stay aligned column for column, because the totals sheet is laid out to sit under the main grid. Using the same constants in both is what keeps them in step. In RefreshList, the right-hand side still reads DrillSheet.Cells[_FirstUnitRow, 7].Text as the source of the measured-depth total. With the naming in place, 7 corresponds to the profile-type column. I'm not sure whether the unit row really holds the total at that index. That needs a separate look rather than a blind rename here.

There is no behaviour change intended, so the main edge case is an off-by-one in the mapping. A constant bound to the wrong value would move a width or the totals styling. Column 9 is the important one, since it carries both the width and all the totals-cell formatting.

A test should create the control and check the widths of every column on both sheets. Columns 0 through 9 should read 30, 12, 80, 55, 55, 55, 12, 60, 55, 55. It should also check that the title-row cell at the measured-depth column on the totals sheet is locked, uses the "Totals" parent style and the totals cell type, and receives the copied value after RefreshList. A further check should confirm that cMeasuredDepth resolves to 9 and cProfileType to 7.